The reporting designer tests split the designer's lifetime between two places. Each test builds the designer services on the test's own thread, either in a using block or, in DesignSurfaceTests, as a field created in the constructor and disposed in Dispose. Only the test body goes through Run. The designer host, form and sections are WinForms objects, so creating or disposing them outside the context that runs the body is fragile. I want every designer test to have one clean lifetime: the services are created, used and torn down together in one place, and no test can get that wrong.

Today a test news up DesignerServices, then calls designer.Run with an anonymous delegate that does the work against designer.Host.DesignerHost, designer.Section, designer.Template and the rest. In this chart test, and in the toolbox test, the instance comes from a using block around Run. DesignSurfaceTests keeps it as a readonly field and disposes it through IDisposable, so xUnit builds and disposes it in the class's constructor and Dispose, outside Run. Run probably exists to execute the body in a particular context, likely a UI thread. If so, the controls and designer host are created in one place and used in another, and disposal happens wherever xUnit calls it.

I'm moving ownership into DesignerServices itself. A static Run takes a callback that receives the designer, so creation, the body and disposal all sit inside one call. Each test becomes a one-line fact that passes a private static method taking DesignerServices. The bodies stay as they are; they just read the parameter instead of a captured local or field. A static method reads better than a nested lambda, and it cannot capture state by accident. DesignSurfaceTests loses its field and its IDisposable. Its ViewType helper stays static, and other tests like this chart one still call it.

The DesignerServices side still needs checking: the static Run must construct the instance where the body runs and dispose it even when an assertion throws, so one failing test does not leak a form into the next. Every remaining caller of the instance Run and the public constructor needs updating or removing. The existing assertions, such as the chart's Bar/Stacked subtype landing in the model and the toolbox's single TextReportItem, are what show the move changed no behaviour.